The add dialog for an automatic report is only half wired up. Its choice lists for report type, file format, language, schedule, time range, transfer method, and groups and employees are never filled. Saving keeps only a handful of fields and drops the name, report type, communication server, execution time, hours back and parameters. Nothing is validated before insert. The Test button does nothing. Switching the report type or transfer type never shows the matching parameter controls. The add and edit dialogs should offer the same complete, working form, and both should refuse a report that cannot be run.

Today `FillView` in the add presenter fills six lists: communication servers, group and individual templates, SMTP accounts, and the two operator view filters. It then calls `SetDefaultValues` with a bare `ReportAutomatic`. `ReadEntity` copies only `Description`, `ExecutionDateType`, `TimeRangeType`, `DataTransferType`, `FileFormat` and `CultureName` into a new entity. There is no `Validate` override. `OnTestCommand` just calls `View.HideInfo()`, and the two change handlers do the same and nothing else. The edit presenter's `FillControls` and `ReadEntity` repeat this logic almost word for word. So anything I fix in one place would have to be fixed twice, and the two dialogs would drift apart.

I don't want to patch both presenters. I'll pull the shared behaviour into a static `ReportAutomaticEntry` that works against a common `IReportAutomaticEntryView`, which both typed views expose. It will cover:
- filling every list, including the fixed ones for report types, formats, languages, execution schedules, time ranges and transfer types, plus the employee and group selector;
- reading every field, including the type-specific and transfer-specific parameters;
- validation;
- running a test;
- showing the parameter controls for the chosen type and transfer method.

A shared base presenter is the other option. But the add and edit presenters already derive from different generic bases (`AddViewPresenter` and `EditViewPresenter`), so a static helper that takes the view and the server proxy fits better. Each presenter keeps only thin overrides: `FillView` or `FillControls`, `ReadEntity`, `Validate`, and the three event handlers.

There are a few edge cases. A zero `Type` or `DataTransferType` means nothing is selected yet, so the show-parameters calls should skip `SetTypeEditControl` and `SetDataTransferTypeEditControl` in that case. A `CommunicationServerId` of zero should become a null `CommunicationServerID`, not a bogus reference. The add dialog should start with sensible defaults instead of an empty entity: execution at six in the morning today and eight hours back. The edit dialog keeps passing the loaded entity to `SetDefaultValues`. The change handlers still hide any info message before switching controls. The test command needs the presenter's `Logger` so failures get recorded. Both typed view interfaces and their implementations also need to satisfy the shared view contract, and that still needs a look across the view layer.

Tests should pin down the following:
- `ReadEntity` in both dialogs now carries the name, type, server, execution time, hours back and parameters, and not just the six fields it copies today.
- Validation rejects an incomplete report before insert or update.
- Selecting type or transfer zero leaves the parameter controls untouched, while a nonzero choice switches them.
- A new report opens with the six o'clock and eight-hour defaults.